A SaveDialog widget does not pass its configured initial directory through to the file dialog it opens. The setting gets lost or arrives in a form the dialog cannot read, so the dialog ignores the chosen folder. The directory should reach the dialog as text, and the "use last directory" choice should come through unchanged. A test should guard this.

SaveDialog takes its dialog attributes through SetDialogAttributes, here a boolean and a VL.Lib.IO.Path. The state that actually opens the file dialog reads them back from the widget's attributable component, keyed "Initial Directory" and "Use Last Directory". My guess is that the directory is stored under a different key or as a Path object. Either way the consumer's cast to string fails and it falls back to its default. The fix is probably to write the entries under exactly the names that state reads, converting the Path to its string form before storing it. Changing the reader to accept a Path would touch every other dialog that feeds the same state, so I'd rather leave the reader alone. I still need to check the other dialog widgets for the same mismatch.

The test builds a SaveDialog and sets the attributes to false and "/tmp/takes". It then fetches the widget's attribute dictionary and casts each entry the way the consumer does, with defaults "" and true. The defaults are deliberately opposite to the expected values, so a missing key or a wrong type fails the assertions instead of passing by accident.